The attendance sheet is supposed to refuse an employee code that is already used on another row. In practice the guard leaks. Clearing or changing a row's code can release codes held by other rows, so a code that is still on the sheet can be typed again. Rows loaded from an Excel import are not recorded by code at all, so the same employee can appear twice when a file lists them by both code and biometrics ID. Each code should stay blocked exactly while some row holds it, and be freed only when that row gives it up.

CheckEmpDoubling is the list of codes currently used on the grid. When a row's code changes or is cleared, the cell-edit handler walks that list backwards and removes every entry whose text Contains DGV_EmpCode, which is the newly typed value. That gets both sides wrong. It matches on the new code rather than the one the row is giving up, so the row's old code is released only when its text happens to contain the new code. It also matches by substring. Clearing a cell makes the needle empty, and every string contains the empty string, so one cleared row wipes the whole list. A short code like "10" would also knock out "101".

The fix is to remove only the entry that equals DGV_OldEmpCode, the code the row held before the edit, using an exact string comparison. The same loop appears in several branches of the handler (clear, inactive code, unknown code, and others), and they all need the same correction so no path leaks. I am keeping the backwards RemoveAt loop. It is harmless, and it also handles the unlikely case where the list holds a duplicate. Exact matching only works if every entry in the list is a code. The import path currently adds empinfo_id, so that also needs to add empinfo_empcode. Otherwise imported rows never block a code, and a later biometrics row for the same person slips in.

Tests should pin down several things. A repeated attempt at a held code is refused every time, not only the first. Clearing one row frees only that row's code, so another row's code such as 102 is still refused, while the freed 101 can then be entered elsewhere. On import, a biometrics-ID row that resolves to an employee already loaded by code should be counted as missing, not added a second time.